The file downloader's resume support can produce wrong results. If a partial ".downloadtemp" file is left over and the server ignores the Range request and returns the whole file with 200 OK, the saved file should be exactly what the server sent, with no stale bytes glued to the front. A server that sends no Content-Length and just closes the connection should still give a completed download. If the partial file can't be opened, for example because something else holds it, the download should end with an error instead of hanging or failing silently. Tests are needed to hold all three cases.

The downloader resumes from a leftover "name.downloadtemp" file. The existing test writes the first 1000 bytes of the content there and expects "part.bin" to come out whole, so resume works against the test host, which probably honours Range. I haven't confirmed how SCDownloader handles responses that differ from a 206. I need to check in the downloader whether it looks at the status code before appending. If it appends a 200 body to the existing part, the result is the stale prefix followed by the full file. If it computes progress or completion from Content-Length, a response without that header may never reach bDownloadComplete, or it may divide by an unknown length.

The shared host can't produce those responses, so I want a small server I control. The simplest option is a TcpListener on loopback port 0 running on a background thread. It accepts one connection, reads request lines until the blank line, and writes "HTTP/1.1 200 OK" with "Connection: close". It adds a Content-Length only when asked, writes the body, closes the connection and stops listening. It ignores whatever Range the client sends, which is exactly the behaviour I want to test. Building the URL from the listener's LocalEndpoint avoids fixed ports. One connection per server instance is enough because each download makes one request. That is why I start a fresh server for each of the two downloads.

To point downloads at this server, the Download helper needs to take the base URL as a parameter. At the moment it hard-codes Host.ServerUrl. Every existing caller then passes Host.ServerUrl explicitly, which keeps their behaviour as it is.

The new test seeds "whole.bin.downloadtemp" with "stale part". It then downloads from the server that sends a length and asserts the saved file equals the body exactly. That assertion fails if the stale prefix survives. Next it downloads "unsized.bin" from the server that sends no length. It asserts both bDownloadComplete and the exact bytes, so an end-of-stream close has to count as success when no length was promised. There is an edge case I need to respect in the downloader itself. With a length present, a connection that closes early should still count as incomplete. Only a response with no declared length may treat the close as the end of the file.

For the locked part, I extend the missing-file test and rename it to cover both cases. I hold "locked.bin.downloadtemp" open with FileShare.None while the download runs, then assert bDownloadComplete is false and strError is not empty. The Download helper already spins until bDownloading clears, with a 10000 ms limit. An exception that escapes the worker thread without resetting state would therefore fail the test through the assertion on SpinUntil. I deliberately don't pin any error text here, because the message depends on the platform's IO exception. For the 404 case, the existing check that strError contains "404" stays.

The fixes needed in SCDownloader follow from these tests. It must treat a 200 reply to a ranged request as a fresh start and truncate the temp file. It must handle a missing length as unknown, so progress can't rely on it and completion comes at end of stream. It must catch file-open failures and report them through strError while clearing bDownloading. I should check that fDownloadPercent still reports 1f at completion in the unsized case, or at least doesn't throw. The tests also need System.Text for Encoding.